The battle floors on the side stages (Library_Battle1, Library_HardBattle1, DeepCave_HardBattle1) need test coverage. When one of them is generated with an EXP main event, its event reward chest should appear at the floor's reward spawn point. Without a test, a broken reward placement on these floors could ship unnoticed.

The battle tests already build floors by name through the Floor helper and then inspect the generated floor. One example is the test that checks which social character the SocialAvatarSpawer spawns. The side-stage battle floors have no check that their main-event reward lands where it belongs. I want one parameterized Theory over the three floor names instead of three near-identical Facts. The expectation is the same for each, and more side-stage floors can be added as InlineData later.

The test generates each floor with EFloorMainEventType.EXP and runs the engine for 0.1f so spawning has time to happen. It reads the position of the floor's NodeBasedRewardSpawner. It then asserts that floorRelatedNetworkObjects contains an object named "EXPChest(Clone)" at exactly that position. Checking both the name and the position catches two different failures: a floor that spawns no EXP chest, and a reward that spawns somewhere else. The exact Vector3 equality probably holds because the chest is placed at the spawner's transform, but that is worth confirming if the test turns out flaky. No production code changes come with this test.